In the encoding chooser, picking "ANSI" saves files as plain ASCII, which drops or mangles non-ASCII characters. Picking "Unicode big endian" stores a remembered setting whose text differs from the list item. ANSI should use the system's default code page, and the stored choice should match its list entry.

Right now index 0 of ComboBox1 sets Form1.Encoding to System.Text.Encoding.ASCII while recording LastEncoding as "ANSI". ASCII is 7-bit, so accented or other extended characters come out as question marks, which is not what a user choosing ANSI expects. Encoding.Default is the system's ANSI code page, so it matches the label. I'm not adding a specific code page such as 1252, because Default follows the user's locale. Elsewhere Form1 already writes with Encoding.Default.

Index 2 stores "Big endian unicode", and a comment warns that readers must match that exact string. I'd rather store "Unicode big endian", the list item itself. That way restoring the selection can compare with the combo text. Every place that reads LastEncoding probably needs a look, to confirm it compares against "Unicode big endian". Settings already saved with the old string may also need handling. A test should pick each item, then check that Form1.Encoding and LastEncoding are what that item expects.